Three private conversion helpers in the Unit class are misspelled: their names say "Covert" where they mean "Convert". They sit right beside correctly spelled helpers such as ConvertFromInchesToFeet and ConvertFromInchesToUsFeet. The mismatch makes the code harder to search and read, and it invites the same typo to spread into new helpers. Please give these helpers the correct "Convert" spelling so the naming is consistent. The feet and US feet conversions must behave exactly as they do now, with no change in results or in any public surface.

The Unit class lazily registers its Feet and UsFeet units. The Feet property builds converters from "Meter" and "Inches". The UsFeet property builds converters from "Feet", "Inches" and "Meter". Each converter is made with UnitConverter.New, which takes a source unit name, a delegate and a target name. Three of those delegates point at private static methods spelled with "Covert": CovertFromMetersToFeet, CovertFromFeetToFeetUS and CovertFromMetersToFeetUS. Their neighbours ConvertFromInchesToFeet and ConvertFromInchesToUsFeet are spelled correctly, so the naming is inconsistent. Someone searching for "ConvertFrom" would miss three of the five helpers these getters use.

The fix is a rename of the three method declarations and of their uses inside the Feet and UsFeet getters. The methods are private, so no other type can call them by name. Reflection or serialization could still depend on these names. That seems unlikely for private conversion helpers, but a quick search of the project for the old spelling would confirm it before I finish. I am not going to add forwarding aliases under the old names. They would keep the typo alive and add nothing, since private members have no outside callers.

Behaviour must not change at all. The method bodies stay as they are, including the fixed 0.999998 ratio in the feet-to-US-feet helper. Its doc comment gives the example that 1000 ft becomes 999.998 US ft, and that remains true. The registration strings "Meter", "Inches", "Feet" and "UsFeet" are lookup keys and must stay exactly as they are. Only the C# identifiers change. I must update every reference to each renamed method. Otherwise the build fails, which is at least a loud failure rather than a silent one.

A test should pin down the conversions these delegates drive. Converting 1000 feet to US feet should give 999.998. Converting a known number of meters to feet and to US feet should give the values the current code produces. That shows the rename left the wiring through UnitConverter intact. Existing unit conversion tests, if any, should pass unchanged.